The meta game screen no longer compiles against the current game model. The robot type enum has been renamed. The old HP/Neutral/Attack/Defense advantage names are now Vintage, Courier, Analyst and Ranger. The seed parser also now hands back its result through an out parameter rather than ref. The robot selection buttons and seed entry need to work again with the new model, with the same pictures and the same fallback behaviour.

The screen builds one button per robot type and picks its texture with a switch on ERobotType. Today that switch names HP_Advantage, Neutral, Attack_Advantage and Defense_Advantage, and those members no longer exist. I am mapping them to the new names so each robot keeps the picture it had. Vintage takes the place of HP_Advantage and keeps the distinct texture "uid://b51acya8abb3p". Courier, Analyst and Ranger share "uid://c6h1eqa6n2ca8", as the old three did. The default arm still throws ArgumentOutOfRangeException. A future enum member will therefore fail loudly rather than show a blank button, and I keep that.

In the seed text handler, SeedString.TryParse is called with ref m_Seed. It needs out m_Seed to match the parser's signature. The fallback to 0 when parsing fails stays as it is. UpdateStartButtonState still runs afterwards. A check should make sure that an invalid seed string leaves m_Seed at 0 and that every robot type gets a button without throwing. The other screens and controls are being updated for renamed enums and namespaces at the same time, so the build as a whole still needs a look.